When a player tries to enter a Steam lobby that is full, closed to joins or gone, the co-op mod goes ahead as if the enter had worked. It should refuse the enter, log the failure, and leave the session off with no connect string published.

Today SteamLobby.OnLobbyEnter takes the LobbyEnter_t callback at face value. It reads m_ulSteamIDLobby and carries on with the normal enter path, which includes publishing the connect string, even when m_EChatRoomEnterResponse reports a refusal. The likely result is that a refused lobby is treated as the current lobby and the client tries to connect. The fix is an early return at the top of the callback: if the response is anything other than k_EChatRoomEnterResponseSuccess, log an error that names the response and return before anything is recorded. I check at the callback and not at the join request, because only the callback knows whether Steam let us in. I still need to confirm that nothing else keys off the enter attempt.

The test uses the stub. Ann marks the lobby unjoinable with SetLobbyJoinable false, and Bob presses F9. The test waits for the log line "[steam] lobby enter failed: k_EChatRoomEnterResponseNotAllowed". After a few frames it asserts that CoopSession.Mode is still Off and that Bob's "connect" rich presence is empty. It then reopens the lobby and checks that a second F9 does enter as Client, so a refusal does not block a later successful join.